When the background query on these list forms fails, the grid gets bound to Mytable anyway and the user is told nothing about what went wrong. A failed query should show a message with the error reason and leave the grid unbound.

Right now MyWork_RunWorkerCompleted always assigns Mytable to MainList.DataSource, then closes FrmMessage if it is open. A BackgroundWorker catches any exception thrown in DoWork and hands it over through e.Error. The handler never checks that property, so the failure disappears. The grid probably gets bound to whatever Mytable holds, which may be a stale or null table. I want to check e.Error first. When it is set, I show BaseOp.Msg with "查询失败！ 错误原因：" followed by the exception message. Only when it is clear do I bind the table.

The FrmMessage close has to stay outside that branch so the wait message closes on both paths. Otherwise a failed query would leave the wait message open. The other form has the same handler, so it gets the same change. A test should make DoWork throw and check that the message appears, DataSource is left alone, and FrmMessage still closes.